Selecting an MPP tracker node that has no strings in the tree crashes the form, because the lookup assumes a first string always exists. Such a tracker should simply show an empty configuration panel, so users can keep working with the tree.

When a tracker node is selected, the handler takes the MPPTrackerConfiguration from the node's Tag and reads the ModuleAreaID of Strings[0]. It uses that ID to find the area in moduleAreaList and then the PV module. A tracker with an empty Strings collection makes the index access throw, and the existing comment admits this. An empty tracker is a legitimate state, probably right after creation or after the last string is removed, so crashing on it is wrong.

I'll check with Strings.Any() before the index access. If there are no strings, I clear mppTrackerPanel.Controls and return early. Clearing matters because otherwise the panel keeps whatever the previous selection left. I'm leaving a missing area throwing as before and updating the comment to say so. A test should select a tracker with zero strings and assert that there is no exception and the panel has no controls. It should also check that a tracker with strings still populates the panel.